Progress displays stay open when a loop over a sequence wrapped with `WithProgress` stops early with `break` or when the source throws. `WithSubProgress` has the same problem: its slot is never handed back. Passing `cancellable: false` to `WithProgress` is also ignored, so every progress shows as cancellable. The min/max-by-selector helpers misbehave on an empty sequence instead of returning the default value. These leaks leave dialogs hanging in the UI. I want each of these fixed, with tests that pin the behaviour down, including how `ToHexString` formats a negative integer.

Right now the `WithProgress` overload without an explicit `IProgress` resolves one from `SimpleIoCContainer` at call time. It then calls the overload that takes the progress, but it drops its `cancellable` argument on the way. That inner overload always calls `BeginProgress(caption, true)`. It calls `EndProgress` only after the foreach over `DoProgress` runs out. The comment there even says it does not run when the consumer stops early. `WithSubProgress` works the same way: `AddProgress` hands out an index, and `RemoveProgress` runs only after the items are exhausted. A `break` disposes the iterator before that code is reached, and so does an exception from the source. The display is then left open, or the sub-progress slot is never freed.

The fix I want sits inside the iterators. I wrap the yielding loop in try/finally and call `EndProgress` or `RemoveProgress` in the finally block. foreach disposes the enumerator on `break`, and disposing a C# iterator runs its pending finally blocks, so every exit path is covered. I could write a hand-made enumerator class or ask callers to end the progress themselves. The first is more code for the same effect, and the second puts the burden back on every call site. `BeginProgress` still runs on the first `MoveNext`. A sequence that is never enumerated therefore neither begins nor ends a progress, and the pairing stays balanced. The null-progress path just passes items through and needs no change. Passing `cancellable` on to `BeginProgress` needs a new optional parameter on the inner overload. Its default is true, so existing callers keep today's behaviour.

The selector helper returns `rator.Current` when the first `MoveNext` is false. That value is meaningless, and for some enumerators, arrays among them, reading `Current` after the end throws. It should return `default(TElement)`. The sibling `MinElement` probably follows the same pattern, so I need to check it and fix it the same way. The test will call `MinElement` on an empty string array and expect null.

For the progress test I want a recording `IProgress` that logs begin (with caption and the cancellable flag), add, remove with its index, and end. I register it as a constant in `SimpleIoCContainer` and deregister it in a finally block so other tests are not affected. The test has three parts. A full enumeration with `cancellable: false` must log "begin Copy False" and then "end". A loop that breaks after the first item, using the default flag, must still log "begin Move True" and "end". A broken-off `WithSubProgress` must log "add" and "remove 1". Checking the exact ordered list also confirms that nothing extra is called.

Next to these I want an assertion that `(-2).ToHexString()` gives "FFFFFFFE", the 32-bit two's-complement form. How it handles negatives today still needs a look. The test locks the expected output either way.